Stream status values in the subscription code still use the old names PSEUDO and ACTIVE. The status enum now uses descriptive names (Snapshot, Activated, Deactivated), and the data set initializers and comments need to follow so the code builds and a snapshot versus normal subscription reads clearly.

Both data set constructors set LastStreamStatus from isSnapshot. A snapshot gets StreamStatus.PSEUDO and any other subscription gets StreamStatus.ACTIVE. The comment repeats those names. With the enum members renamed, these references no longer match. I'm mapping PSEUDO to Snapshot and ACTIVE to Activated one for one, and I'm updating the comment too. The initial state logic stays the same: still snapshot versus non-snapshot, with only the member names changing. That seems better than keeping aliases for the old names, because other code now compares against the new ones. For example, failover activation now checks LastStreamStatus == StreamStatus.Deactivated instead of a delivery state.

There are probably other uses of the old names in files I haven't touched yet, so I'll search for PSEUDO and ACTIVE across the project. Any serialization or logging of these enum values may also change its output and needs a look. A test should check that a snapshot data set starts as Snapshot and a normal one starts as Activated, through both constructors.